Default network ports for BD-series cameras are written as bare numbers in several places: the motion-detector signal port fallback is 5656, and the default talk/audio port is 7878. We want these defaults defined in one shared place, so that they stay consistent and changing one means a single edit.

When the camera-specific parameters are deserialized with the BinaryFormatter, a detectorPort of 0 means it was never set. In that case the code fills it with a literal 5656. Elsewhere the RTSP audio setup defaults audioPort to a literal 7878, the port used unless the DESCRIBE answer names another one. I want both defaults to come from the BDSeriesConstant class, as motionDetectorSignalPort and talkPort, so that whoever configures the listener and whoever fills in the fallback agree on the value. Those constants have to exist with the same values, 5656 and 7878, or the behaviour silently changes.

I keep the zero check as it is and only swap the value. A test should deserialize parameters with detectorPort 0 and expect the constant. It should also check that a nonzero stored port is left untouched. Other hardcoded uses of these numbers probably still need a look.